When the release-hurdle step of the story flow reports failure, the flow still goes on as if it had succeeded. It should instead tell the user there was a connection error and send them back to the start screen. The download callback must then stop and not continue the story.

Today `CreateReleaseHurdlePopup(bool result)` ignores `result`. It always goes on to check `ReleaseEpilogueHurdle`, `IsFirstChapter` and `IsEndInfoEnabled`, and unless all three hold it falls through to milume info and the story-info step. So a failed request moves the story forward on stale or missing session data. The fix is an early return on `!result`. Before returning, it shows the common OK popup with `Message.ConnectErrorAndBackToTop` and `PopUpAtlas.CommonMaskBackground`, and its confirm action calls `Scene.Start.Move()`. I use the existing shared popup helper so the error looks like the other connection errors.

The resource-load `Action<IVFResource, bool>` around line 659 also gets `ret`. It currently sets the backup attribute and calls `Callback()` no matter what. According to the comment I'm adding, a false `ret` arrives only after the error popup has already moved the scene. So I return early there, so that `Callback()` doesn't fire on the way out. I should check that claim against whatever produces `ret`. A test should check that a false result shows exactly one error popup, that confirming it goes to Start, and that `Callback` is never called.